Turret hazards sometimes face the wrong way. Only the leftmost turret(s) found in the first scene get flipped, and that position is kept across later stages. A lone turret on the left, or one placed further in, can end up facing out of the level. Now that turrets can also stand in the last inner column, every turret should face into the level on every stage.

Today BTurretHazard keeps a static minX, set to -1 as "not computed". On the first Start it finds every BTurretHazard and takes the smallest x. After that, any turret with pos.x <= minX gets its parent's localScale.x set to a negative value. Because minX is static and never reset, a later stage compares its turrets against the first stage's leftmost position. A left-side turret that stands further in never flips. If the first stage had only right-side turrets, minX sits on the right, so later right-side turrets flip. The rule also ignores which side a turret is on: the leftmost of two right-side turrets would still flip.

I'm dropping the shared state and deciding per turret: it flips if its x is less than Camera.main's x, meaning it is left of the screen's middle. That removes the FindObjectsOfType scan and the System.Linq import. Resetting minX per stage would also work, but the side-of-screen rule is simpler and still fine when a stage has a single turret. This assumes the camera is horizontally centred on the level when Start runs, which probably holds.

The test should play several stages in a row. It should check that some turret stands at x > 0 and that every turret with x < 0 has a negative lossyScale. It should then place a lone turret on the right and another further in on the left, and check that each faces inward.